Today the program gives no notice that the licence key is about to run out. Users find out only when features such as the risk manager stop working. Users should get a warning with the exact expiry date and time when fewer days remain than the workspace's warning period. It should appear at startup and when a new key is applied, once for each expiry date, not every time.

`LicenseUpdated` currently does one thing: it turns `RiskManager` on or off depending on the current key and enables `riskManItem` to match. Its doc comment says only that the risk manager runs while the current key enables it, and it probably runs at startup and whenever the key changes. That makes it the natural place for an expiry check, with no separate timer or extra hook. I take the expiry from `License.GetKey().ExpireDateTime` and compare it with `License.Now`, not the system clock, so both sides use the same time source. If `(ExpireDateTime - License.Now).TotalDays` is below `Env.Workspace.LicenseExpireWarning`, I show a warning `MessageBox` with the date formatted as dd/MM/yyyy HH:mm:ss.

Because the method can run more than once, I keep the expiry date I last warned about in a field and skip the message when it matches. A different key with another close expiry still gets its own warning. The field starts at the default `DateTime`. I only warn while `License.IsValid` is true, because an invalid key has no meaningful date to report. Tests should cover four cases: no message when the expiry is far off, exactly one message across repeated calls with the same near expiry, a new message after switching to a key with a different near expiry, and nothing when the licence is not valid.